The episode details popup on Android no longer builds against the current shared core: translation keys it uses have been renamed, the analytics exception helper, the show-info query, the share call and the show-page navigation all take different arguments, and the "set as seen" setting uses new option names. The popup should compile again and keep its behaviour. Each setting choice should still lead to the same action and button layout. The runtime label should render correctly. Sharing should still produce the Trakt link message, and opening the show should still work.

This view holder builds the episode popup: the seen buttons, the seen-at history, cast, runtime, rating, share and the link to the show page. It still calls shared APIs in their old form. It passes `analyticsService:` to `RecordExceptionForAnalytic`. It reads `ShowDetails_EpisodeMenu_MarkAsSeenAgain_Content` and `EpisodeDetails_SeenAt_RemoveItemQuestion`. It switches on `SetAsSeenAction.Asking`, `Direct` and `Menu`. It builds `GetShowInfoQuery` with only an id when sharing. It calls `ShareLinkAsync(msg)` with one argument. It calls `NavigateToShowPage` with `canLoadImage`, `useDeleteButton`, `tvdbId` and `premiereDate`. The cause is the core moving on while this file stayed behind, so this is a catch-up on the Android side, not a redesign.

For analytics, I rename the named argument to `category:` at every catch site and keep the values: "AndroidMessageService", "HomeView", and `nameof` of the holder or method. For the two strings I use the current keys, `MovieDetails_Menu_SetAsSeenAgain` and `HistoryItem_Remove`. I keep `ToUpperInvariant` on the button text, because the measured width in `_widthAtStart` depends on it. I add the `MIROVIA`, `MIROVIA.DataAccess.Infra` and `MIROVIA.i18n` usings that the new references need.

The enum is where behaviour can quietly change. I map it by meaning, not by position:
- `Asking`, which opened the date picker, becomes `SetAsSeenAtAGivenDate`.
- `Direct`, which on managed shows marks the episode seen on its first-air date and otherwise falls back to `MarkEpisodeAsSeenView` or a plain toggle, becomes `SetAsSeenAtAiredDate`.
- `Menu` becomes `SetAsSeenAtCurrentDate` and keeps sharing its branch with `default`, so unknown values still land on "now".

The extra "seen at a given date" button must stay visible for the aired-date and current-date choices and stay hidden for the given-date choice, where the main button already asks for a date. I update both the condition and the comments so they describe the new names.

The runtime label used to be the translation with the duration appended. `EpisodeDetails_Runtime` now probably carries a placeholder, so I switch all three sites to `string.Format`: episode runtime, show runtime, and show runtime after the fresh query. I still need to check the resource in every language. If a language lacks the `{0}` placeholder, the duration silently disappears. If it has stray braces, `string.Format` throws, and on the refresh path that throw is not inside a local catch.

When sharing, the slug lookup now passes `LocalSettingsService.Instance.UI_SelectedDataLanguage`, the same as the runtime query already does. `ShareLinkAsync` gets `string.Empty` as its second argument. That argument is probably a subject or title, so an empty one keeps today's output. It is still not awaited, as before.

For navigation I pass only the id, title, `overview:` and `year:`. The dropped flags look like they are now defaults in the navigation service, but I need to confirm the show page still loads its image and does not show a delete button.

Tests should pin down:
- button visibility for each of the three actions;
- the action each choice triggers, including the default fallback;
- the formatted runtime text when the episode runtime is positive, zero or negative;
- the share message, which should still read title, episode number, episode title and the Trakt episode URL.